There is no client test that shows a queued research finishing on its own. When the research timer runs out on the object info screen, the client should mark the technology as no longer researching. It should update the caption to the new level and hide the progress bar. It should do all of this without sending the server any requests beyond pings, and the end event should arrive once. Without such a test, regressions in the timer path go unnoticed.

I want a test that starts a real research through the UI and waits for it to end. The technology's base time is 600 seconds, which is too long for a test run. So I give the player a bonus in the server data that takes 595 seconds off. Reaching the server's repos from tests has so far been done by reflection inside the client test file. I'm moving that into a shared Data property on GameServerRun so this test can use it too, and the old accessor can simply delegate to run.Data. The bonus record's shape, including the BonusId value, is probably right but still needs a check against how the server computes research time.

The test clicks bnMake and waits for the ResearchTechnology answer. It checks that the progress bar is visible and counts the client requests so far, leaving out pings. Then it runs until the bar hides. At that point it should pin down several things. The local UserResearchedTechnology row is no longer IsResearching. No new non-ping requests went out, so the client isn't polling or re-fetching. Exactly one timer UserObjectChanged event for UserResearchedTechnology was logged. The caption reads "Ships technology (Level: 1)".